The window tests click indexed menu items such as grid size, zoom and Help › About directly on the document form. Under Mono, the main window's bar shows merged copies of the document and main menus. So the tests do not exercise what a user actually clicks. They should click the items as the bar shows them, looked up by caption.

Right now the tests reach into the document form for fields like _mnuViewGridSizeValue_2 or _mnuHelpAbout_1 and call PerformClick on them. When a document is open, Mono merges the document's menu into the main window's bar as copies, and those copies are what a user clicks. Clicking the originals skips the copies' handler wiring, so a break there would pass unnoticed. I'll add a helper in the UI module. It starts from Doc().MergedMenu and, for each caption in the path, descends into the children whose Text with "&" removed matches. It returns every match rather than one, because "?"/"About..." appears in both the main window's and the document's menu.

The grid and zoom tests call Single() on the result, so a duplicate or a missing match fails loudly. The About test clicks every copy it finds and expects two "About HSM Editor" boxes. Checked-state asserts still read the document's own fields. That probably works only if the merged click updates the originals; the test checks exactly that.